Several UI tests repeat the same setup by hand. Each one makes a temporary simulator file and points FSUIPC_SIM_FILE at it. Each toggles the connect button by looking it up by name and invokes the flight-sim timer tick through reflection. Each then undoes all of this in finally blocks. The copies drift apart and are hard to read. The tests should share one consistent way to do these steps so that each test shows only what it checks.

Today NextTickAfterSaveSetsThePhaseBackToBeforeStart does all of its own setup. It writes a temp file with a "# simulator" line and sets FSUIPC_SIM_FILE. It fetches btnConnectToolStrip and clicks it, calls "fltsimtimer_Tick" by name through Ui.Call, and in a finally block it clicks connect again, clears the variable and deletes the file. The checklist test, the payload/fuel tests and the ACARS test repeat parts of this, each slightly differently. I want those steps in the Ui helper: a disposable Sim that owns the temp file and the environment variable and exposes the path, Connect(form) as a toggle, Tick(form), and Click(form, name) for buttons on tab pages, which probably has to select the right tab before clicking. I'll use Sim as an IDisposable in a using block rather than a bare try/finally, so the cleanup can't be forgotten.

The order inside the test matters. The post-flight save has to happen before connecting, as it did before. Connect is a toggle, so the finally still has to call Ui.Connect once more to disconnect before the Sim is disposed. I need to check whether Sim writes the same "# simulator" header. I also need to check whether the checklist test, which left the file empty, still behaves the same. The assertion stays the same: after a tick with Taxi-In set, the phase reads "Before Start" and rdyForReset is false.